On iOS, the JavaScript bridge for the slide web view is one-way in practice. When a page posts a script message, the provider only writes it to the console, so the registered listener never learns the message's name or body. The provider also does not fully fit the shared JavaScript provider contract. It only has an awaitable script call, has no fire-and-forget or JSON-flavoured call, and its listener and web object cannot be read back. Pages need to be able to talk to the app, and shared code needs to drive this provider the same way it drives the others.

Right now DidReceiveScriptMessage just calls Console.WriteLine(message), so anything the page posts through the WKWebView script handler is lost. The listener set through Listener is never called. I plan to pass the message on with _listener?.CalledFromScript(message.Name, message.Body?.ToString()). The null-conditional on the listener covers a message that arrives before a listener is set, and the one on Body covers a message posted without a payload. Converting the body to a string is a plain ToString. A dictionary body probably comes through in its Objective-C description rather than as JSON, and I want to check what the pages actually send.

Listener and WebObject are currently write-only. The interface the provider implements probably expects getters now, so I'm adding them. The logging using also moves to CourseEngine.Core.Managers.Logging, which probably means the namespace was moved elsewhere. The existing awaitable ExecuteScript becomes ExecuteScriptAsync and keeps its body. On top of it I add a void ExecuteScript that fires the async call and discards the task, plus ExecuteJsonScriptAsync. I'm keeping ExecuteJsonScriptAsync as a thin wrapper rather than writing a separate evaluation path, because WKWebView already returns the evaluated result and this provider has nothing extra to parse. Callers of the old awaitable name need renaming and still need a look.

A test should check that a posted script message reaches the listener with its name and body string, and that nothing throws when no listener is set or the body is null.